The report sample preview image on the report settings page is broken. It shows nothing both when an existing configured report loads and when a report is picked. The preview should load the matching sample image again so users can see what a report looks like before they schedule or send it.

In both places where imgReportSample.Src is set, the code builds a relative URL that goes up two directories to reportImages, then adds the report's Id and ".png". One place uses reportDefault.Id while loading a saved configuration, and the other uses r.Id when a report is chosen. The image doesn't appear, so the reportImages folder is probably only one level above the page now, and the extra "../" sends the browser past it. The likely cause is that the page or the images folder moved, which may be among the other changes. I'll drop one level in both spots so they agree.

An app-root path through ResolveUrl would survive moves better, but that changes how the value is produced. A plain relative fix is the smallest one and matches the existing style. I still need to check where the page sits compared with reportImages, and whether other pages build the same two-level path. A test should check that the Src set for a given Id points to an image that actually loads.